A building's efficiency is calculated and shown to the player, but recipe production ignores it. A factory at 150% works no faster than one at 100%, and a polluted harvester gathers as much as a clean one. Production should run in proportion to the building's efficiency, with a full day of work at 100%.

Right now the recipe user adds exactly 1 to _progressDays at the end of each working day. It then compares that against recipe.gameDays scaled by the owner's recipe-duration modifier for the building's region. Duration modifiers already lengthen recipes, but the BuildingEfficiency component is never consulted, so a building's efficiency has no effect on output. The simplest fix is to add efficiency.efficiency per day instead of 1. A building without the component still adds 1, which keeps buildings that have no efficiency unchanged. I prefer this to folding efficiency into the duration threshold: progress then stays in "work done" units, and efficiency changes during a recipe take effect smoothly.

Tests need updating. One scenario has the duration modifier at +100% and efficiency at 1.5. Planks need four days of work instead of two, so at 150% they appear after the third day, not earlier. The pollution test should show that over the same days a polluted harvester produces less wood than a clean one. The loop that waits for the factory to stop may need more days now that production pace varies.